The SIM3C136_B_GQ device model tags its system sources with toolchain names such as KEIL, CODESOURCERY, IAR and ALL, while the other SiM3C1xx device models use their own spellings (KEIL_ARM, PICO, ARM, P51, GCC and more). The toolchain naming is being brought to one consistent set across all device models. This device should follow that set, and each source must stay tied to the same compiler as today. Keil, the GNU toolchain and IAR users should each still get the right startup files plus the shared system file.

Today this base class's constructor registers five system sources. retarget_arm.c and startup_sim3c1xx_arm.s are tagged AssociatedToolchain.KEIL. startup_sim3c1xx_p32.c is tagged CODESOURCERY, startup_sim3c1xx_iar.s is tagged IAR, and system_sim3c1xx.c is tagged ALL. The sibling device models spell the same concepts in several different ways. The toolchain names are being unified to Keil, Gcc, Iar and All, so the old uppercase members here probably no longer match the enum and need updating to keep this file in line.

The mapping has to preserve intent rather than mirror what any one sibling file does. The two Keil entries stay Keil. CODESOURCERY is a GNU toolchain, so the p32 C startup goes to Gcc. IAR becomes Iar, and ALL becomes All. I'm not touching the paths. They keep their doubled separators inside ordinary C# literals, and the surrounding comment describes that form, so it stays as it is. I'm also not merging the shared file into an OR of individual flags the way one sibling does, because All already expresses "every toolchain" more directly. I still need to check that All really covers every member, including any toolchain added later.

I'll go through the remaining device models, since more of them probably carry old names. A test should check what each toolchain gets for this device. Keil should get the retarget file, the ARM assembly startup and the system file. Gcc should get only the p32 startup and the system file. Iar should get only the IAR startup and the system file. No toolchain should end up with two startup files.